The CDR analyzer's report builders use the number 2000 as a bare literal in many places. It appears as the row cap for towers, tower statistics and new contacts. It is also the threshold behind the "truncated" notices and the value shown in those notices. ReportWriter already defines the same default limit for Render and RenderGrid. All of these copies need to come from that one source, so that a change to the report row limit applies everywhere. Otherwise the caps and the notice text drift apart.

Right now the HTML builders in this form hard-code 2000. The towers section passes Math.Min(towers.Count, 2000) to the renderer, checks towers.Count > 2000, and then writes 2000.ToString() into the notice built from UiText.ghz() and UiText.giw(). The calls truncation notice does the same with UiText.gia(). The tower-stats and new-contacts tables pass 2000 as the rowLimit. ReportWriter already exposes DefaultRowLimit = 2000, but its doc comment only says the value matches the literal, and Render and RenderGrid still default to a literal 2000 themselves. So the number lives in many places that have to be kept equal by hand.

I want every use to go through ReportWriter.DefaultRowLimit rather than adding a local constant in this form. One shared value makes it impossible for the limit actually applied and the number printed in the notice to disagree. This matters most for towers, where the cap, the check and the message all sit a few lines apart. In ReportWriter, Render and RenderGrid should default to DefaultRowLimit, and the doc comment should describe the constant as that default. The tab handler that sets context.pageNumber and renders burst activity also needs the constant. Its comment about "the same 2000" probably deserves a look afterwards.

The behaviour should not change, because the value stays 2000. The towers check is still a strict greater-than, so exactly 2000 towers produces no notice. A test should pin that boundary, and a count just above it should produce the notice with the limit's value and a table capped at that limit.